The voucher-template form still refers to the shared framework under the old Ixtarix namespaces (Ixtarix.Common, Ixtarix.Common.Win, Ixtarix.RCP.NET). The framework assemblies the ERP Win projects build against now expose these types under Romens. So this form no longer compiles, and it cannot be opened or exercised. That blocks the finance test suite, which drives the voucher-template screens from program start. The form should build and behave exactly as before against the Romens-named framework, with no change to queries, facade calls or grid setup.

This form calls into the framework in several places. It imports Ixtarix.Common.Win, Ixtarix.RCP.NET and Ixtarix.Common. It declares browGrid1 as Ixtarix.Common.Win.Controls.BrowGrid and creates it in the designer section. It builds NetAccesser instances for the interface-scheme combo and the query grid, and passes Ixtarix.Common.PublicString.UserGuid to DoPostBack for the "Voucher" and "RCP" facades. It also sets LinkType to Ixtarix.RCP.NET.emLinkType.Tcp. The framework now lives under the Romens root namespace, and the DataOut classes are moving NetAccesser, emLinkType and PublicString to Romens.* in the same way. Every one of those Ixtarix references in this form therefore has to point at the new names.

The code offers two shortcuts. One is a using alias, `using Ixtarix = Romens;` style tricks, or global aliases. The other is to drop the fully qualified names and rely only on the using directives. I won't use an alias: it would keep a dead name alive and confuse anyone searching for Ixtarix later. I also won't rewrite the fully qualified references as short names. The designer file writes fully qualified names on purpose, and regenerating it would put them back. Swapping the root segment one for one keeps the form in the state the designer expects and keeps the change mechanical.

Two things need care. The first is the designer-generated section, InitializeComponent, where browGrid1 is constructed and its LinkType is set. It must match the field's declared type, or the designer and the compiler will disagree. The second is the hardcoded qualified calls inside methods, such as Ixtarix.Common.PublicString.UserGuid. The using directives do not cover those, so they are easy to miss. DevExpress.XtraGrid and the System imports stay as they are. Across the rest of the project I still need to check for leftover Ixtarix references, including resx files and other designer files. I also need to check that the project references point at the Romens assemblies.

For testing, the new finance tests already cover the sibling screens. They use frmVchSetting through Program.CreateForm, with BrowGrid from Romens.Common.Win.Controls and NetAccesser-backed data. A similar test for this form should confirm three things. The form should construct without type-load errors. The interface-scheme combo should fill with NAME and GUID from VOUCHERINTERFACESETTING ordered by CODE. Running a query should bind a DataTable into browGrid1 through BoundToDataTable. Together these show that the Romens types resolve at runtime and not only at compile time.